The PropEditorNX property editor still depends on the older PropEditorNV editor and on several unrelated admin-console modules. Its files import their namespaces, and its constants come from the NV `Define`. Because of this, NX cannot be built or evolved on its own, and a change in NV can break it. The wanted outcome is an NX module that compiles against its own namespace and only the shared pieces it really uses. Existing page behaviour must stay the same, and callers of the page-building helpers should be able to leave out flags when the default is all they need.

Right now this page class imports AcSettingCtrl, AcSettingCtrl.Data, DBAccess and PropEditorNV. It also pulls in the static `Define` from PropEditorNV, so every bare constant it uses resolves against the NV editor. Sibling NX files carry similar leftover imports: AcSettingCtrl, DBAccess, Clio.Utilities, AcFileIO, Common, an aliased `Define` from the admin console root, AcPropEditor, and a few view and dialog namespaces. These ties are the reason NX cannot stand alone. I drop the unused imports and point the static import at `PropEditorNX.Define`. That means the NX `Define` has to expose every constant this file reads, with the same values, and I still need to check that member by member. The few plain data types NX needs, such as a per-channel camera registration record and a multi-sensor grouping entry, I give their own NX definitions instead of borrowing them.

I choose this over aliasing the old namespaces or keeping a thin reference to NV. An alias would hide the dependency rather than remove it. The aim is for NX to compile without NV in the picture.

While doing this, I give defaults to the type flags on `MakeComboData`, `MakeTextData` and `MakeCheckBoxData`: `isBool` and `isText` now default to false. Calls that only want the int path can then stop passing an explicit false. With the default, `MakeComboData` takes the non-bool path, `MakeTextData` takes the non-string path, and `MakeCheckBoxData` reads an int. Every existing call that passes the flag behaves exactly as before. Positional misuse can't slip through. A call like `MakeComboData(i, row, prop, 3)` still fails to compile, because an int does not bind to bool, so index arguments have to be named or come after the flag.

A test should check two things. First, that each helper gives the same control value whether the flag is left out or passed as false. Second, that the NX build, with the NV editor's assembly gone, still resolves every `Define` constant these pages use.